In the shop tabs screen, checking whether the receipt comment means "at store" or "take home" throws a NullReferenceException when no comment has been set. A missing comment should simply count as neither. This matters so that opening or working with a tab that has no comment no longer crashes.

Right now isAtStoreComment and isTakeHomeComment call ReceiptComment.Equals directly against the fixed English and Thai phrases and against the quick note values from TemplatePauseSale. When ReceiptComment is null, which is probably the case for a fresh tab or one without a note, the first Equals call throws. The fix I want is a null check before any comparison, so a null comment returns false from both methods. I'll wrap the existing OR chain in parentheses behind that check so the short-circuit covers every branch.

I could use string.Equals with the arguments swapped, or coalesce the comment to an empty string. A single null guard is clearer, though, and leaves the current comparison rules unchanged. The quick_note values themselves might be null. That's harmless, because Equals(null) on a non-null string just returns false. A test should check that a null comment gives false from both methods, and that "At Store", "ทานที่ร้าน", "Take Home" and "สั่งกลับบ้าน" still match as before.